On CPPx cameras, loading all initial values sometimes finishes, or moves to the next level, before the basic and pixel image-setting replies have been requested and handled. The load should only move on once those reads are also accounted for, so the image settings reliably arrive.

Right now, after LoadInitialValuesBiCom, the code sets m_waitForAllInitialValuesSend to false. Only then, when the mode is LoadInitialValuesMode.All and TypeInfo.IsCPPxCamera, does it issue the two ReadDeviceValue calls for eDevBasicImgSettings and eDevPixelImgSettings. Last, it calls ProcessReceivedInitialValues by hand. Because the flag is already cleared while those two reads are being sent, any processing that happens in between probably sees a level with nothing left outstanding. That processing likely runs on replies to earlier reads. It then advances or completes before the image-setting requests are counted, so their replies arrive late or get ignored.

The smallest fix is to clear the flag after both image-setting reads, just before the manual ProcessReceivedInitialValues call. That call stays, so a level whose replies are all in still moves on. For non-CPPx devices, or modes other than All, the order makes no difference. It still needs a look how ReadDeviceValue registers pending replies and whether a reply can be processed on another thread. A test should check, for a CPPx camera in All mode, that the level does not finish until both image-setting replies are handled.